The DimensionedQuantity overloads of the English/Metric conversion helpers spell out an explicit cast to double on the quantity before handing it to the scalar overloads, even though that widening already happens implicitly. The casts add noise to one-line forwarding methods. They should read cleanly, with the numeric results and the overloads that are called staying exactly the same.

EnglishToMetric, MetricToEnglish and MetricToEnglishDQ each take a DimensionedQuantity and forward its Quantity and UnitsOfMeasure to the scalar overload, casting Quantity to double on the way. The summary comment already describes this as widening the quantity to double. That means Quantity is probably a narrower floating type, or already double, so the compiler applies the conversion without being asked. Dropping the cast therefore leaves the arithmetic unchanged. The comment stays accurate, because the widening still happens, just implicitly. The same kind of tidy-up fits the weather interpolation, where nTableIndex is already an int and wrapping it in another int cast does nothing.

The one real risk is overload resolution. If any scalar overload of these names takes a float or another type that matches Quantity more directly, removing the cast would quietly route the call to that overload instead. I still need to check the scalar signatures before relying on this. A test should convert the same DimensionedQuantity values, including a fractional one, through each wrapper and confirm they match the scalar call given an explicitly double argument.